The Ebx type declarations in Sdk.Ebx spell their metadata attributes with a `global::` prefix, as in `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That form ties them to the global namespace. The declarations should name these attributes plainly, the same way across every type, so they resolve like any other reference in the namespace.

Today TeamSetupFlag carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. Sibling enums such as HalfType, TeamSide and PitchStyle, and the class StepPauseCmd, use the same prefix. The `global::` qualifier forces lookup from the global namespace. That probably breaks or misleads once these attribute types live in a namespace rather than at the root. The plain names fit better with the `namespace Sdk.Ebx` wrapper. I will drop the prefix and leave the arguments untouched: the 0x4085 flags, the 0x04 alignment and size, the "TormetroGPBaseShared" module name, the GUID, and the hash -2055653042.

This has to be done in every generated type file, including other files I have not opened yet. Unqualified names only resolve if the attribute types are reachable from Sdk.Ebx or through a using directive, and I still need to check that. I also need to check that no other type named GuidAttribute is in scope, because it would clash. A test should confirm that the project builds. It should also confirm by reflection that TeamSetupFlag still reports the same GUID and hash.